In the device info popup, the local variable that holds the localized description text is named `lvValue` in two places: where the item description is filled in, and where the develop panel's description is filled in. The name reads as if it holds the per-level increment, and the real per-level number (`itemOtherLvValue`, from the "LvValue" column) sits right beside it. This is easy to misread when changing the level math. Please give the description string a name that says what it is. The popup's text and behaviour must not change.

Today, in the method that fills the item panel, a string called `lvValue` is loaded from the "Dec" column of the device table through `LO.UILabelString`. Its "[VALUE]" placeholder is replaced with the computed item value, and the result is written to `mItemDec.text`. A few lines earlier, `itemOtherLvValue` is parsed from the "LvValue" column, and it is the actual per-level number used in `itemValue+((currentLevel-1)*itemOtherLvValue)`. So the name `lvValue` on a description string collides in meaning with the column named LvValue. Someone reading quickly could easily swap the two. The develop section does the same thing: it loads "Dec" into a `lvValue`, replaces the placeholder with `currentItemValue`, and assigns the result to `mDevDec.text`. Its neighbours, `currentLvDec` and `nextLvDec`, already follow a "Dec" naming style.

I'll rename both locals to `dec`. That matches the column they come from and the `...Dec` naming already used nearby. I'm choosing a plain rename over pulling the load-and-replace into a shared helper. The two sites substitute different values and write to different labels, and a helper would go beyond what is asked. Each `lvValue` is a local declared inside its own method. The rename touches only the declaration and its uses in each block, with no shadowing or outside references to chase. I should still search the rest of the file to make sure no other `lvValue` depends on these.

Behaviour has to stay exactly the same. The same table lookup, the same "[VALUE]" replacement and the same label assignments stay in place. There is nothing new to test. A quick manual check that both `mItemDec` and `mDevDec` still show the description with the number filled in is enough. For example, with Value 10 and LvValue 2 at level 3, the item description should still read 14.